The search control is in poor shape. Its partial class files declare some of the same private fields twice, and several using directives are no longer needed. A host that wants to know when a saved search's results replace the current ones, or when a saved search starts to open, has no event to subscribe to. A queued predefined or advanced search also cannot be called off: asking its background worker to cancel fails instead of stopping the new search from starting. The control should build cleanly, expose those two saved-search notifications, and let a pending search be cancelled.

Today the control builds two background workers in its constructor, m_AdvanceSearchBackGroundWorker and m_PreDefinedSearchBackGroundWorker, and wires DoWork and RunWorkerCompleted on each. Neither worker sets WorkerSupportsCancellation, so a CancelAsync call on either one throws rather than flagging the work. The predefined DoWork handler calls StopSearch(false), which stops any running search on the worker thread, and then simply returns. Nothing records that the caller no longer wants the queued search, so the completed handler always goes on to start it.

The fix I want is the standard BackgroundWorker pattern. I set WorkerSupportsCancellation to true on both workers. In the predefined DoWork, after StopSearch(false) returns, I copy CancellationPending into e.Cancel. I deliberately keep the stop ahead of the check, so an old search is always shut down even when the new one is being called off. That keeps the guarantee in the existing comment that two searches never write results at the same time. I prefer this over a private "abandon" flag, because the worker already carries that state and the completed event reports it through Cancelled. The general-search control elsewhere gets the same one-line treatment on backgroundWorkerStartSearch, so the two stay consistent.

There are edge cases. When e.Cancel is true, RunWorkerCompleted sees Cancelled set, and reading e.Result there throws. The completed handlers therefore need a look to confirm they check Cancelled before touching the result and skip starting the new search. If StopSearch throws, the existing catch still handles it and e.Cancel is never set; that path stays as it is. The advanced worker now accepts cancellation, but its DoWork probably needs the same CancellationPending check, which I still have to look at.

The remaining work is housekeeping that keeps the partial class compiling. Another partial file also declares the tab page name fields, m_Control_Default_Color, m_PreviouslySelectedMailsEmlFilePath and a few others. Those duplicates go from that file, and this file keeps the initialized definitions. I also drop readonly from m_TabPage_AdvanceSearch, m_TabPage_PreDefinedSearch and m_TabPage_GeneralSearch, probably so they match how they are used across the partial files; I should check where they are written. I add OnCloseSearchEvent_SavedResults, raised when a saved search is chosen and before it replaces the shown results, and OnOpenSearchEvent_SavedResults, raised once it has started to open. Both use SavedSearchResultsEventHandler, whose signature I should confirm. I also trim the using directives that nothing in this file references any more.

A test should pin down several things. CancelAsync on either worker no longer throws. A cancel requested while DoWork is running still lets StopSearch finish, and it leads to a completed event with Cancelled true and no new search started. Without a cancel request, the new search starts as before. For the saved-search events, the close notification must fire before the displayed results change, and the open notification once loading begins, each once per selection.